CSS rules with compound or chained selectors are indexed wrongly. Every class or id part of a chain ends up registered under the name of the outer selector, not under its own name. Lookups by class or id name then miss styles or return the wrong ones. Each part should be registered under its own name.

The loop walks a selector chain through a queue. It dequeues `currSelector`, checks its `SelectorType`, and registers the style in `ClassStyleSheets` or `IdStyleSheets`. Then it enqueues `currSelector.ChildSelector`. The type check reads `currSelector`, but the name passed to `AddStyle` comes from `selector.Name`. That is probably the outer or starting selector of the loop. So every class or hash part in the chain is keyed by the same name. For example, in `.a .b` the `.b` part would be filed under the name of the first selector rather than under "b".

The fix is to pass `currSelector.Name` in both branches so the key matches the selector whose type was just checked. The first selector in the chain should keep the same key, probably because it is the same object as `selector`. Child selectors will now get their own names. A test should parse a rule with nested class and id selectors. It should assert that each class name and each id name resolves to the style, and that no outer name gets duplicate entries.